When the INI class runs in Unicode mode (UseUniCode, ForceUnicode "1" or IniFileCache.DoForceUniCode), reading or writing values under Mono fails as soon as the text contains non-ASCII characters such as ß or 東. Once the file has been written, reading a key throws during the interop copy-back, and the write path has the same fragile marshalling. The ANSI mode no longer has this problem. Unicode mode should write and read values like "東京" and "Maß" cleanly, including the default for a missing key, without setting LastError or leaving a lock file behind.

In the Unicode branch, the read path calls GetPrivateProfileStringW and passes Sektion, Schlüssel, Default, a buffer built with new string('\0', BufferSize) and Pfad as ref string locals. The write path calls WritePrivateProfileStringW the same way. According to the existing comment, Mono copies such a by-ref string back after the call by decoding as many bytes as the string has characters, treating them as UTF-8. If that cut lands in the middle of a multi-byte character, the decoder throws. That happens once the file holds ß or 東, because every argument is copied back, including the buffer that now holds that text. The ANSI branch was already changed to pass plain strings and receive the text in a byte[] that is decoded after the call. The Unicode branch never got the same treatment.

I will do the same for W. I will declare GetPrivateProfileStringUnicode and WritePrivateProfileStringUnicode with EntryPoint GetPrivateProfileStringW and WritePrivateProfileStringW, ExactSpelling, CharSet.Unicode and SetLastError, matching the ANSI declarations. The input strings then go in as UTF-16 and nothing is copied back. I could keep the ref signatures and fix up the result afterwards, but the exception is thrown inside the marshaller, before my code runs, so no post-processing can help. Reusing the ANSI entry points for Unicode mode is also wrong, because Unicode mode must write UTF-16 to the file. The new declarations take the parameter names of the ANSI ones. The comment above them has to cover both variants.

For the read, nSize is counted in characters for the W function, so the byte buffer must hold 2 * BufferSize bytes while I still pass BufferSize as nSize. The return value is a character count, so I decode 2 * iLänge bytes with Encoding.Unicode. The ANSI branch decodes exactly iLänge bytes as UTF-8. Because each branch now yields sWert directly, the shared Strings.Left(sPuffer, iLänge) is no longer needed. The same goes for the trim at the first NUL, which existed only because Mono reported byte lengths for the string buffer. Decoding exactly the returned length should not include the terminator. I should confirm that the W call under Mono really returns characters and not bytes. If it returns bytes, 2 * iLänge would read past the text, and the test below would catch that.

The delete case (Wert == null) keeps using the ANSI import with a NULL value, and the quote unescaping of "@@chr34@@" after the read stays as it is. Once neither path calls the old ref-based W declarations, I need to check whether anything else in the class still uses them. If nothing does, they can go. The sSektion and similar locals in both methods also become unused and should be dropped.

Edge cases: a missing key must return the default through the W path, and that default may itself be non-ASCII. A value that fills the buffer gets truncated by the API and is still decoded within the array bounds, because iLänge cannot exceed BufferSize. A value that does not fit in the old char count but does fit in bytes no longer matters, because UTF-16 is sized by characters.

The test should use plain mode with Unicode on and write Stadt=東京 and Größe=Maß under [K]. It should then assert that LastError is empty and that no ".lock" file remains. The file bytes should match what Windows writes in Unicode mode, via AsWindowsWrites(..., true). Both values should read back exactly, a missing key with default "東京" should return "東京", and LastError should still be empty at the end.